The NURBS curve class in the LANRITOR geometry code has several defects. A degree-1 curve whose control points bend is treated as a straight line, which loses its real shape. Curves flagged as lines can be equal yet get different hash codes. Finding the closest point on the curve can throw when the search nears t = 1, and it can report a parameter that does not match where it stopped. All four need fixing so that curves behave correctly in comparisons, hashed collections and point projection.

Today the constructor sets m_isLine when m_degree is 1 or allPointsAreCollinear() is true. A degree-1 polyline with a bend therefore becomes a "line", even though it is piecewise linear and not straight. I want to rely only on collinearity. The comment says lines compare by their end points only, so equality for line curves ignores knots and degree. GetHashCode, however, hashes m_degree and the knot values. Two curves that are equal as lines can then hash differently, which breaks dictionaries and sets. For the line case I return early with a hash built only from startPoint and endPoint, the way LANRITORLine does, so line-shaped curves hash the same way whatever their parameterization. Whether the line case in Equals is exactly symmetric with this still needs a check.

In the closest-point Newton iteration the finite difference always steps by +1e-05. When t0 is near 1, t0 + dt goes past 1 and getPointAt throws. When t0 + 1e-05 would exceed 1 I switch to a backward step, so the probe stays inside [0,1]; any later division by dt then has to keep the sign. On convergence, where |Fdash| < tolerance, the code stores t0. I want tMinDist to be tPrev, which is probably the parameter whose derivative was just tested. Tests should cover a bent degree-1 curve not being a line, equal line curves with different knots hashing the same, and projecting a point near the curve's end without an exception.